In the rewards popup, the two header icons on either side of the title are named `icon1` and `icon2`. These names hide that one sits on the left and the other is the mirrored copy on the right. The layout builder also ends with a cast that does nothing. This should be tidied so the popup reads clearly, with no change to its look or behaviour.

When an icon name is given, `MetroPopupRewards` adds one `MetroIcon` before the centred underlined title. It adds a second one after the title and flips it by negating its local x scale. Calling them `icon1` and `icon2` makes a reader work out from the code order and the scale flip which side each one is on. Naming them by position, left and right, states that at once. I'll keep the mirroring logic exactly as it is. Both icons still get created only under the `iconName != null` guard.

The method ends with `return layout as MetroWidget`. Since the method returns a widget, that `as` cast adds nothing, so returning `layout` directly is enough. This probably assumes `layout` already converts to `MetroWidget`, and the compiler will confirm it. The change is only renames and removing the cast, so nothing else has to change. A test, if any, would simply check that the header still has a left icon, the title, and a horizontally mirrored right icon, in that order.